The portable restore form still refers to the restore service, the backup preview type and the "backup from a newer SQL Server" exception by their old Sila names. Those names no longer match the types the project now declares for portable restore, so the form is out of step with the rest of the code. The form should build against the current type names and keep behaving exactly as it does now. That covers staging, previewing, confirming and restoring a backup, and how it reports errors and cleans up afterwards.

The form works as follows today. The constructor asks the restore service for the current database name. The password check reports failures through the service's FriendlyError. The main restore path stages the chosen file on the thread pool, previews it, and asks the user to confirm using the backup's Finished date. It then calls RestoreCurrent, with or without the user authorization. The newer-backup exception is caught before the general Exception handler. The Finally block deletes the staged file whenever one was created. Every one of these calls names the service, the preview type or the exception with the Sila prefix.

The problem is only the names. The portable restore types are probably declared under the Velrato prefix now, so this form's references no longer point at them. The same naming pass moves other references the opposite way, from Velrato back to Sila. Examples are the branch fallback and mailbox transport, the trial balance and sub-ledger services, and the document classification engine. So the rule is not a blanket prefix swap. Each reference has to follow wherever its own type is actually declared. Before I touch anything I need to confirm that the portable restore service, the backup preview and the newer-backup exception really are declared with the Velrato prefix.

I plan to change the references in place rather than add a type alias through an Imports line or a thin forwarding class under the old name. An alias would leave two names for one type, and the next reader would have to work out which one is real. That is exactly the confusion this pass is meant to remove. Using the declared name directly keeps one name per type.

Some edge cases matter. The specific catch for the newer-backup exception must stay ahead of the general Exception catch. If the name is wrong, the best outcome is a build error. The worse outcome is that it resolves to some unrelated type, and then the dedicated message box with the SQL Server version title would silently stop appearing. RestoreCurrent is called with three arguments and also with four, the fourth being the authorization. The renamed service needs both overloads with matching parameter types. The lambdas handed to Task.Run only call the service, so they need nothing beyond the new name. The comments about administrationVerified and about RestoredDatabaseName driving the dialog result describe logic that does not change.

Other places that refer to these three types under the old names will probably need the same treatment. That includes any caller that opens this form or catches the newer-backup exception. I still need to search the whole project for them. I also want to check that the form's designer partial does not declare fields of these types under the old names.

A build is the first check. Beyond that, a test should pin down the restore behaviour. A backup from a newer SQL Server must show the dedicated warning and leave the data untouched. Any other failure must show a status built from FriendlyError. The staged file must be deleted in every outcome. RestoredDatabaseName must be set only after RestoreCurrent returns without error.